Selected text in the viewer looks wrong. Where a selection covers part of a run, the highlighted characters look smeared or doubled, and their spacing no longer matches the surrounding text. The highlighted text should render as cleanly as unselected text, with the same spacing.

Right-clicking also behaves badly. When nothing is selected, a right-click leaves the caret wherever it was, so context-menu commands act at some unrelated place. A right-click with no selection should put the caret where the click happened. A right-click on an existing selection, or on a selected element, must leave that selection alone.

Right now the paint loop treats a selected run in three passes. It fills the highlight rectangle across the selected span. It then draws the whole run in its foreground colour on top of that. It then walks the run again and draws each selected character one at a time in HighlightText, at its CharX offset. The selected glyphs therefore sit on top of foreground-coloured copies of themselves, and the anti-aliased fringes of those copies leak through. Drawing characters one by one also loses the shaping and kerning of drawing the run as a string, so the highlighted part is spaced differently from its neighbours.

My fix is to find the selected range once, as character indices c0 and c1 (half-open, with c1 being the index after the last selected character), and draw the run as up to three pieces. The text before c0 goes in the run's own colour. The selected slice goes in HighlightText over the fill. The text from c1 on goes in the run's colour. Each piece is placed at CharX of its start index, so positions still follow the layout measurements. A run with no selection keeps the single DrawString.

I considered keeping the overdraw and clipping the foreground pass to exclude the highlight. I prefer the split: it draws each glyph exactly once, and it gets rid of the duplicated IndexOf and offset bounds logic. Some edge cases need care. Whenever c0 is set, c1 is greater than c0. The leading and trailing pieces must be skipped when they are empty. The selected characters are assumed to be contiguous within the run; the selection is a single range, so they should be.

For the mouse, OnMouseDown currently returns early for any button other than left. I will handle the right button before that early return, but only when there is no text selection and _selectedElement is null. In that case I hit-test the point, and if the result is not empty I set _anchor and _caret there, clear _selectedCells, and raise OnSelectionMoved. An existing selection survives, so Copy from the menu still works. The left-button path is unchanged. Alongside this, the layout code loses an `IsHandleCreated || true` guard, which always set AutoScrollMinSize anyway, so that is only tidying.

Tests should cover the following. A right-click with nothing selected moves the caret to the hit position. A right-click over a selection or a selected element leaves it alone. A right-click on empty space does nothing. The computed c0 and c1 should be checked for selections that start or end mid-run and for selections spanning whole runs.